The "(c) DRABERIX Solus Report" caption at the bottom of this report's dialog form is probably too narrow for its text in 8pt Microsoft Sans Serif, so it may be cut off. It should show in full here, as in the other report dialogs that carry the same label.

Right now LabelControl5 in this dialog sits at (8, 208) and is 136 wide and 16 high. That width is probably a little short for "(c) DRABERIX Solus Report" in Microsoft Sans Serif 8f, so the end of the caption gets clipped. I'll widen it to 152 and keep the position, height, font and text as they are. I could shrink the font or shorten the text instead, but the caption is shared across the report dialogs and every form sizes it with fixed values. A fixed width that fits the text is the least intrusive fix.

The width is stored twice, in ClientRectangle and in Size, and both have to change together or the designer and the runtime will disagree. The new right edge is x=160, so I still need to check that nothing on this form starts before that on the same row. The same label exists in the other report forms, and they need the same widening. One of them has a comment giving the label's end as x=144. A test should render this dialog and confirm the whole caption shows without overlapping any neighbouring control.